When a CSV sheet has already been chosen and is then opened elsewhere, for example in Excel with exclusive access, pressing the parse button crashes with an unhandled IO error. Parsing should instead show the same "表格打开失败，必须先关闭表格。" error that choosing a locked sheet shows, and return cleanly.

Choosing the file reads its headers and stores _excelPath. Parsing then reopens the file by that path with File.OpenRead inside a using block, and nothing catches an IOException there. If another program locks the sheet between choosing and parsing, the exception escapes the click handler. I plan to open the stream inside a try, catch IOException, show a MessageBox that starts with "表格打开失败，必须先关闭表格。" and appends the exception message, and then return. After that the stream goes into the using. Wrapping the whole using block is not the right fix, because it would also swallow IO errors that happen while the file is being read. Separately, I plan to disable button_jiexi while a newly chosen file's headers are read.

To test this, I will extend the existing column-validation test. I will keep the sheet path in a variable and select a valid third column in panel3. Then I will hold the file open with FileShare.None and assert that the parse modal's text starts with that message. The modal text includes exception details that vary, so the test should check the prefix with StartsWith rather than exact equality.